The generated message contract classes in the Community Directory contracts, such as RaiseCompanyProfileEventResponseMessageGenerated, import many namespaces they never use. These include Identity, Oauth, Configuration, Governments, Workflows and two Translator specification namespaces. This clutters the files and ties them to assemblies they don't need. The files should import only what they use.

RaiseCompanyProfileEventResponseMessageGenerated starts with a long block of using directives. Some are probably needed: SOA, System.Runtime.Serialization, Services.Contracts and Services.Contracts.Documents. The rest are not: Identity, Oauth, Identity.Oauth, Identity.Authentications, Identity.Validations, Configuration, Governments, Workflows, and both Translator reqSpecifications and RequestSpecifications. The class inherits Fenlalio.CommonLibrary.SOA.ResponseMessageDataContract and implements IExtensibleDataObject, so I expect it only needs the first four. The same block appears in the sibling response classes, and the same block minus Contracts.Oauth appears in the request classes: SaveCompanyFeedback, SendCompanyFeedback, ReceiveRecommendation and RaiseCompanyProfileEvent. In the request files some of these usings are even run together on one line. I'll trim all of them together rather than fix this one class on its own.

I'm dropping the usings and not adding extern aliases or fully qualifying names, because nothing in the class body seems to reference those namespaces. Before removing each namespace, I still need to check the remaining members for types such as Identity or Workflows contracts. A partial class in another file has its own usings, so it isn't affected. The SimpleQuestionnaire contract's imports also move from Vortal namespaces to Fenlalio ones, so I'll fix them in the same pass. The test here is that the contracts project builds cleanly and serialization of these messages behaves as before.